The race class is hard to read in a few places. Its event subscriptions and unsubscriptions are wrapped in explicit `new Action<...>(...)` constructions, which is noisy and makes the generic arguments easy to get out of step with the handlers. The car-destroyed handler takes a parameter with a meaningless name. The player-list code stores the players who are racing in a variable called `spectators`, which suggests the opposite of what it holds. I want this code tidied for clarity, with no change in behaviour.

In Start the class subscribes to GameManager.OnCarInstantiated, LapCheck.OnFinishedLap and ArcadeCarController.CarDestroyed by building delegates explicitly, as in `new Action<ArcadeCarController, int, float>(OnFinishedLap)`. OnDestroy unsubscribes the same way. The compiler can convert a method group to the event's delegate type on its own, so `+= OnFinishedLap` and `-= OnFinishedLap` produce equal delegates. Removal still matches, because delegate equality compares target and method, not instance identity. That was already true with the explicit `new`, so unsubscription keeps working. The shorter form also stops anyone from having to restate the generic arguments, which would be one more place to slip if an event signature changed.

OnCarDestroyed takes a parameter named `obj` and passes it to Scores.Remove. Renaming it to `car` says what it is. In the method that rebuilds Players, the list built from the `players` argument is named `spectators`. The loop adds to Players every PhotonNetwork.playerList entry that this list contains, so the list holds the racers, not the spectators, even though the comment says non-spectators are being added. Renaming it to `racing` makes the name agree with the logic. I leave the logic alone: the filter and the Players.Clear() call stay the same.

These are local renames and syntax changes only. Nothing outside the class depends on a private parameter or local name, so nothing else has to change. After this tidy-up the `System` using is probably still needed for `Action` elsewhere in the file, and I need to check that before removing it. No new test is really called for. A check that the handlers are detached after OnDestroy, with no further Scores updates after the object is destroyed, would confirm that unsubscribing still works.